Finishing a level can pay its cash reward more than once. While the target stays met, the win is handled again every frame until the scene changes. If that change is held up, for example by pausing with Escape, the player collects extra cash. Each level win should run exactly once.

In `Update`, the win branch checks `TargetsFinished >= LevelTarget && !TimeManager.LevelFailed && !LevelCompleted`, but nothing in this class ever sets `LevelCompleted`. So every frame after the target is met, it calls `Invoke("FinishLevel", 1f)` again. The existing comment even admits that only the scene change stops the repeats. `FinishLevel` adds to `SharkGameEnum._inGameCash` based on the score brackets. Each queued call probably pays out, so any delay before the load, such as pausing, multiplies the reward. Only the ad call is protected, by `checkAdd`.

The condition already tests `LevelCompleted`, so the smallest fix is to set it to true right after scheduling `FinishLevel`. I prefer this to calling `CancelInvoke` or adding a second guard inside `FinishLevel`, because it stops the scheduling itself and also stops the repeated "win" logging and music checks. Other scripts may read `LevelCompleted`, so I still need to check that setting it here does not change their behaviour. The comments on `Update` and `checkAdd` also need updating so they no longer describe repeated win handling.

A test should finish Level1, press Escape to pause, wait past the one-second delay, and unpause. It should then assert that cash rose only once, reaching 500 from 250.